The agent lookup helpers (GetClientAgentLookupIdAsKey, GetClientAgentLookupNameAsKey and GetClientAgentCount) return stale results when called again for the same customer and user with different arguments. A lookup first built without the empty row keeps coming back without it, and a count or lookup built for one limit list is reused for another. Callers get dictionaries and counts that ignore what they asked for. Each call should reflect its own limit list and, for the lookups, its own empty-row choice, while caching still works for repeated identical calls.

Today all three helpers build their cache key only from idClient and idUser, as "{0}_{1}", before asking CacheGlobal.Instance.GetCachedItem for an entry. The comments already admit this: whatever was cached first for a customer and user is handed back unchanged, whatever limitAgentIdClient or addEmptyRow the later caller passes. So a dropdown that needs the empty row can get a dictionary built without it, and a count scoped to a limit list can return the unscoped count.

I could drop caching for calls that pass a non-empty limit list or ask for the empty row, but that gives up caching exactly where callers vary most. The simpler fix is to make the key cover every argument that shapes the result. For both lookups that means idClient, idUser, addEmptyRow and the limit list joined with "|" through the existing StringArray extension. For the count, addEmptyRow is not a parameter, so the key is idClient, idUser and the joined list. The cache key groups stay as they are, so the Id and Name lookups still do not share entries. The doc comment on GetClientAgentLookupNameAsKey should lose its caveat about the key.

Edge cases: the same ids in a different order produce a different key. That only costs a duplicate cache entry and never gives a wrong result. I still need to check how StringArray behaves with a null list, since callers might pass null. A long limit list makes a long key, which seems acceptable. The test should link two agents to one customer. It should then call each helper in turn with an empty list and no empty row, then with the empty row, then with a one-element limit list. It must check that the results change: the count is 2, the empty row appears as key 0, and there is a single entry or a count of 1 under the limit.